When a header has two correction letters and I delete one of them through ttcr20e's "Excluir", which runs pce02sj, the delete does not leave the header and the other letter intact. The check that decides whether the header still has letters behaves as though the letter being deleted were the only one. After deleting one of two letters, the CENFO1 header and the remaining CENFO2 letter should both still exist. The header should go only when no letters are left under it. Otherwise data the user never asked to remove is lost.

The procedure runs the count cursor P02IM2 against CENFO2 and reads the single result into cV9Cnt. That cursor filters on company, branch, sequence, timestamp and also CENFO2COD, the code of the letter being deleted. So it does not count the letters under the header. It only reports whether that one detail row exists. Whatever decision later uses cV9Cnt, probably whether to also delete the CENFO1 header read under UPDLOCK by P02IM4, is therefore made without knowing about sibling letters. With two letters, the count looks the same as it would with one, and the header and the other letter are treated as if nothing else hung off that header.

The cause is the extra CENFO2COD predicate. The count has to be scoped to the header key, not to the detail key. I want P02IM2 to match rows on CMEmpCod, CMFilCod, CENFCSeq and CENFO1TST only, so cV9Cnt becomes the number of letters under the header. The deletes P02IM3 and P02IM5 keep their CENFO2COD filter, because they must remove exactly one letter.

I could keep the code parameter and change the predicate to CENFO2COD <> @CENFO2COD, which counts "other letters". But that shifts the meaning of the threshold the later logic compares against, and I would have to re-check every use of cV9Cnt. Dropping the predicate keeps the count's meaning simple, "letters under this header", and matches how the header cursor P02IM4 is already keyed. Still, I need to look at where cV9Cnt is compared and confirm the threshold fits a header-wide count. That depends on whether the count runs before or after the row's own delete, which I should verify rather than assume.

Several pieces have to change together, because GeneXus cursors bind by position. The execute call at the fetch passes five values today and must pass four. The prmP02IM2 parameter definition loses its @CENFO2COD entry. Case 0 of setParameters loses its fifth SetParameter. If any of these disagree, the statement fails at run time or binds the wrong value. The summary on setParameters says the detail code follows the timestamp "for the detail-table statements". That is no longer true of the count, which also reads the detail table, so it should say the code is bound for statements that act on one detail row. The other cursors' parameter lists stay as they are.

On edge cases, the count still uses NOLOCK, so it can see uncommitted work from other sessions. I am not changing that here, but a concurrent delete of a sibling letter could still race. With a single letter the header should still be removed as before. With letters whose codes are not 1 and 2 nothing changes, since the code no longer enters the count.

The test should set up one CENFO1 header for a dedicated company, 513, with two CENFO2 rows, codes 1 and 2, under the same key and timestamp. It calls pce02sj with code 1 and asserts that exactly one header remains and that the remaining letter codes are just "2". Setup and cleanup should delete both tables' rows for that company, so a failure doesn't leak rows. A companion case with a single letter, checking that the header does go away, would be worth adding so the threshold is pinned from both sides.